Building the customer reminder list overwrites each stored reminder record with today's date and wipes its message. Because the list is rebuilt whenever the date filter changes, a reminder sent last year can show as sent this year, and the text of past messages is lost. A record's date and message should change only when a message actually goes.

Right now the ReminderListItem constructor stamps the ReminderSentDto it is given with the customer and vehicle. It also sets DateSent to today and clears MessageSent. The list builder works around this by reading SMSSent(reminder?.DateSent) before it constructs the item. The stored object is still mutated, though. The list is built again from the same stored records on each date change, so the second build sees today's date, and last year's reminder counts as sent. The message text is gone as well. Moving more reads ahead of the constructor would only patch over this. The real fault is that building a display row writes sent-state at all.

So I will drop the date stamp and the message reset from the constructor. The date goes into the send loop instead, right after SendSMS succeeds, beside MessageSent and just before RemindersSent.SetItem. A send that fails still records nothing. With the constructor no longer touching the date, the builder can call SMSSent inline. A test should build a ReminderListItem over a record dated last year that carries a message, then check that both the date and the message are left as stored.